This self-tracking entity class in MileLio.Entities is missing two columns that now exist in the database: a nullable quantity and the company SKU identifier. Without them, callers cannot read, set or save those values, and changes to them go untracked. Both should be exposed like the existing scalar properties.

Today the entity's scalar region ends before any quantity or company-SKU field, so whatever the table holds in those columns never reaches clients. Several sibling entities are being brought up to date in the same pass: two gain an IDSKUEmpresa, and others gain fields such as Nombre, MensajePantalla and FechaImpresion. That makes this look like a regeneration from an updated model rather than a one-off addition. I follow the established pattern exactly. Each value gets a private backing field, a [DataMember] property, an inequality guard, ChangeTracker.RecordOriginalValue before assignment, and OnPropertyChanged after.

Cantidad is a nullable double so a missing quantity stays distinct from zero. IDSKUEmpresa is a non-nullable long. It has no navigation property or fixup here, so it stays a plain scalar. The model mapping and the database column types still need a look to confirm they match. A test should check that setting each property records the original value and raises the change notification, that setting the same value does neither, and that both survive a serialization round trip.